When the server connection drops while a remote call or the contract sync is still waiting for its reply, the caller blocks indefinitely, because nothing ever signals its wait handle. Callers then hang instead of getting an error. A closed connection should wake every pending call, and each should fail promptly with a clear "connection closed" error, so applications can recover or reconnect.

Today each outgoing request registers a wait handle in WaitingList under its token. The receive handler stores the reply in ResultList and sets that token's handle. The waiting code calls WaitOne with no timeout and then indexes ResultList[token] directly. If the AsyncSocketClient closes before the reply arrives, the handle is never set and the thread sleeps forever. I'll subscribe to the inner client's StateChanged right after constructing it and before Open, so a close during or after opening is still observed. When the state is Closed, I'll take the WaitingList lock and set every pending handle.

Waking alone isn't enough, because the woken threads would then hit a KeyNotFoundException on ResultList[token]. In both wait sites, the contract sync and the method invocation, I'll switch to TryGetValue under the same lock and throw TerminateException with a "connection closed" message when no result exists. I prefer this to a per-call timeout, which would fail healthy slow calls and still delay failure on a dead connection. One ordering question is whether a reply and a close can race. If the result landed first, TryGetValue finds it and the call succeeds normally, which is correct. A test should close the server side mid-call and assert that the pending caller returns promptly with TerminateException rather than hanging. A second test should check that a call completing just before the close still returns its value.